Our test harness's fake server always answers a level finish with zero inside-world points. Because of that, no test can check that a challenge's end page counts its inside-world result up to what the server awarded. Tests should be able to choose the points the server returns.

Right now `AnswerFinish` sends the CommandCode66 reply with every field fixed. It writes a byte, a short, an int, then a second int that is always 0, then more zeroed fields. I take that second int to be the inside-world points, since the challenge end page's FinalPtNumText probably reads it. With it hard-coded, the count-up on InsideWorldLevelResult always lands on nothing interesting, so the test can't tell a working count-up from a broken one.

I'll add an optional `insideWorldPoints` parameter that defaults to 0 and write it in place of that constant. Existing callers, such as the infinite-level failure test, keep the old zeroed reply without any edits. I prefer this to adding a separate helper because the payload layout stays in one place. The challenge test should pass a distinctive value like 610 and wait until FinalPtNumText shows "610". It should also check that no social errors were logged.